When a connected server sends a NewMetadataAvailable event listing metadata signatures, the management side should fetch whatever is new: product releases for a new "product" signature, and warehouse attributes for a new "text" signature. Each reply should be stored, and the signature recorded only once that reply is in. If the same signatures are announced again, nothing should be requested. Warehouse-attribute replies can carry a Translations block next to the attribute elements, and parsing must not fail on it. Only announcements from the authoritative server, or from any server when none is authoritative, should count.

The test class already drives whole protocol exchanges. It creates a server endpoint with NewServer, sends packets to it with Send, waits for outgoing requests with AwaitRequest and answers them with Reply. Migration is covered, but the metadata announcement path has no test. Two things need pinning down. The first is that an announcement turns into the right requests and the replies get persisted. The second is that the signature is stored only together with its reply, so a repeated announcement is a no-op. The sample WarehouseAttributesReply I want to use contains a Translations element in the translation.xsd namespace. The parser's Items array on that reply type maps only "attribute" today, so it also needs an XmlElementAttribute for Translations with that namespace. Otherwise the reply probably fails to deserialize or loses the translations.

Which server's announcements are obeyed depends on the authoritative-server selection. I don't want the test to rely on whether some earlier test left an authoritative server in place. So I'll write a small helper that creates a fresh server and then asks IAuthoritativeServerSelector for the current one. It returns that server's EndpointAddress, or the fresh server's address if there is none. A second helper wraps the EntityEvent/NewMetadataAvailable envelope with a fixed timestamp, so each test only passes the signature elements.

The main test uses random GUIDs as the signature values, so nothing stored earlier can match by chance. It announces both signatures, then waits for GetProductReleases and GetWarehouseAttributes and answers each. Next it opens a unit of work on ISettingsRegistryService and reads the "MetadataSignatures" dictionary. Both values must sit under their type keys, "product" and "text". Through ISddmaService it checks that the current product releases include the "AV" line from the reply. That shows the reply data was saved, not just the signature.

Then it announces the same product signature again and checks, while holding the actions lock, that no GetProductReleases request is pending. This relies on AwaitRequest probably taking the earlier request out of the actions collection, which I should confirm. Otherwise the assertion would trip on the first request. One weakness: with no wait after the second send, a late request could slip past the check. The check still catches a handler that re-requests right away, and it covers only the unchanged product signature.